The test helper that builds a scene's child objects creates each GameObject active and only then adds and wires its component. Game components therefore run Awake/OnEnable with their serialized references still unset, which differs from a real scene and can throw or misbehave. Test objects should wake only once their references are in place.

Right now Child makes a new GameObject, which is active as soon as it exists. It parents it under s_prefabs or under the parent's transform, then gets or adds the requested component, and only after that calls Wire for types from the game's own assembly. Because the object is already active, AddComponent runs Awake and OnEnable on the game component before Wire fills its fields. In a loaded scene, references are deserialized before Awake, so the helper builds something a scene never would. The newer flow tests, such as the tutorial and character-event ones, probably depend on components whose Awake reads those fields.

The simplest fix is to deactivate the object as soon as it is created and reactivate it once it is wired. Two paths return early. When a bare GameObject or Transform is asked for, there is nothing to wire, but I still have to activate it before returning, or it would stay inactive. The component path activates after Wire, which also covers engine and UI kit components that are never wired. A test should check that a component's Awake sees its wired references and that every returned object is active.